Printing a payment voucher breaks when the rendered pages are not EMF metafiles, because each page is loaded as a metafile. Pages should print whatever image format the report renders them in, each scaled over the full page, so vouchers keep printing reliably.

Today PrintPage wraps the current stream from m_streams in a new Metafile and draws it over e.PageBounds. That only works if every page stream holds EMF data. If the report renders pages in another image format, which probably happens now or soon, the Metafile constructor cannot read the stream and printing fails on the first page. The setup step already drops zero-length streams and rewinds each one to position 0, so the bytes themselves are fine. The real issue is that the loader is tied to one format.

I'll load each page with Image.FromStream instead. It reads EMF as well as raster formats, so nothing is lost if pages remain EMF. Drawing over the whole PageBounds stays as it is, because the margins are part of the rendered page whatever its format, and I'll reword the two comments so they no longer mention EMF. Image.FromStream needs the stream to stay open while the image is in use. m_streams keeps the streams alive, so that probably holds, but it still needs a look wherever the streams are disposed. A test should print a multi-page voucher and check two things: every non-empty stream is drawn once, in order, and PrintPage keeps being raised until m_currentPageIndex passes the last stream.